The native interop wrappers in Belrelor are cluttered with redundant temporaries and casts. ANSI strings are copied into a throwaway IntPtr before being assigned to the variable that gets freed, and some casts do nothing. The code should read directly without changing behaviour.

In this preference-setting method, desc, key and value are each marshalled with Marshal.StringToHGlobalAnsi into a local (intPtr4, intPtr5, intPtr6). Each local is then copied into intPtr, intPtr2 or intPtr3, which start as IntPtr.Zero before the try, probably so the cleanup path can free them. The extra locals add noise and nothing else. I assign the marshal results straight into intPtr, intPtr2 and intPtr3. The order of the calls and the order of the assignments stay the same. A failure partway through still leaves the later pointers at IntPtr.Zero, so whatever cleanup the method does sees the same state as before. The scope byte selection and its comment stay as they are.

The same temporary-then-assign pattern, plus redundant casts and bool-through-byte conversions, shows up in other wrappers in the project. I clean those up together. A test should check that the preference round-trips for both User and non-User scope. It should also check that the marshalled memory is still released.